Some local variable names in the main form no longer say what they hold. A flag called somethingHappened actually records whether the lineage run enabled the cancel button itself, and the lineage menu handler uses names with a stray "2" suffix. These names make the code harder to follow and review. Rename them so each name states its purpose, without changing any behaviour.

Before the lineage run starts, this method checks buttonCancelLineage.Enabled. If the button is off, it switches it on and sets a local flag. At the end, it switches the button back off and resets the cursor only when that flag is set, so a caller that enabled the button first keeps control of it. The comment explains this, but the flag is named somethingHappened, which says nothing about that ownership rule. Calling it enabledCancelHere puts the rule into the name. In OpenDataLineage_Click, selectedNode2 and fullyQualifiedObject2 carry a "2" suffix, though there is no first version of either in the method. I drop the suffix. The qualified name is still built from the great-grandparent, grandparent and node text.

This is a pure rename. I keep the control flow as it is, including the separate dbTreeView.SelectedNode.Tag read in the RunLineage call, so nothing can drift. The same cleanup also applies to other files: hadInformationSchema, tnDatabase, objectType and summaryCounts replace names that were unclear there. Each rename is local or a private parameter, so the compiler will catch any missed use. No new test is needed. The existing lineage behaviour, including whether the cancel button ends up enabled when the run is started from the menu, should stay exactly the same.